A match can't get past its first pitch. After a pitch reaches the catcher, the count never builds up into a walk or a strikeout. The human pitcher's aim also has to land exactly on the strike zone's collider. I want balls and strikes to accumulate across pitches, four balls to send the batter to first, and three swinging strikes to retire him. I also want a test that plays a walk and a strikeout through end to end.

Right now InBallZone calls Strike or Ball and then forces both teams to READY. PITCH_OVER then waits for both teams to report FinishedRound. For the next pitch, the batter is only sent to WAIT_BATTER_UP when the offensive team isn't already BATTER_READY, so the same batter never steps in again to choose a swing. My fix is to leave the ball where the catcher took it, reset it in place, and let PITCH_OVER wait on OffensiveTeam.IsReadyState. When the batter isn't done, I put him back to PLAYER_STATE.READY and the offensive team to WAIT_BATTER_UP. StrikeZoneTap currently raycasts against the strike zone layer, so a wide aim like x = 1.5 is simply ignored. I'll project the touch onto the zone's plane with ScreenToWorldPoint instead. That lets a deliberately wide pitch be thrown at all.

I'll also tone down hitPower, drop the test rig's hands, and tighten the strike zone box. The test walks the first batter on four wide pitches. It checks the "Ball!" announcement, AT_FIRST, and that the balls reset to zero. Then, in the human's batting half, three swings against middle pitches should give one out and send the batter to DUGOUT, with no exceptions raised.